When a cloud wraps back to the left edge it is placed using its old size and only then given a new one, so a larger cloud can reappear partly in view or hang below the world. A leftover lightning count also carries into the next lightning spell. Clouds should re-enter fully hidden, and each spell should start fresh.

When a cloud's X passes WorldRectangle.Right plus 512 times its Scale, the wrap branch does, among other steps, three things in order. It sets Position.X to Left minus 512 times Scale. It picks Position.Y between Top and Bottom minus 512 times Scale. Only after that does it roll a new Scale of RandomBetween(2, 6) divided by Camera.scale. So both offsets use the previous scale. If the new scale is larger, the cloud is not fully beyond the left edge, and its Y range no longer keeps it above the bottom. The fix is to roll the new scale first, so both placements use the size the cloud will actually have. The flip counter and speed are unaffected.

Separately, the else branch that clears lightningMode leaves lightningCounter untouched. The next time lightning starts, it probably resumes from a stale count, so the timing is off. I'll zero the counter there too. A test could wrap a cloud while the camera is zoomed out and check that it starts fully left of the world rectangle. Another could check that the counter is 0 after lightning ends.